The geometry core uses member names that say nothing about what they mean. Shape kinds are ShapeKind.EI, Ei and Eh. The clamp helper is MathHelper.B. The route tolerances are RouteTolerance.A(), b() and B(). EI and Ei differ only by letter case, so a circle check and an ellipse check are easy to swap by mistake. Reviewing tolerance logic means remembering which letter is which.

I want these members to have descriptive names that callers use from now on: Circle, Ellipse and Line; Clamp; Tolerance, AngleTolerance and Epsilon. Behaviour must not change.

In the circle class, Kind returns ShapeKind.EI, and IsSameAs tests for EI to detect another circle and Ei to detect an ellipse. The only difference is case, which invites the wrong branch. AngleOf bounds both cosines to [-1, 1] through MathHelper.B before Acos, and the name hides that this is a clamp. The on-curve test compares the radius gap against RouteTolerance.B(). The radius-and-center equality check uses RouteTolerance.b(). IsSameAs uses RouteTolerance.A(). Three single-letter members that differ by case make each comparison hard to check.

I'll rename these members to Circle, Ellipse, Line, Clamp, Tolerance, AngleTolerance and Epsilon. The tolerances become properties rather than calls, since they read as constants. I'm keeping the mapping one to one: A() becomes Tolerance, b() becomes AngleTolerance, B() becomes Epsilon. No comparison switches to a different tolerance, even where a distance is checked against AngleTolerance, because this is meant to be a pure rename.

The same rename has to reach every user. That includes the ellipse class (Kind, AngleOf, its on-curve test, IsSameEllipse) and the intersection code that dispatches on Settings.Kind. The same pass also names BindOptions (None, Forward, Backward) and Edge (Bottom, Top, Left, Right) in the boundary-walking code. Other files probably reference these members too, and the build will find them. Comments that still name the old tolerance members need a look afterwards.

Tests should pin down the following, unchanged:
- Circle.Kind is Circle and Ellipse.Kind is Ellipse.
- IsSameAs still treats an ellipse with equal radii as its circle.
- A point on −yAxis still maps to 3π/2.
- Points within and just outside each tolerance give the same results as before.